If the client stops partway through saving preferences, the preference file is left cut short. On the next start, reading it fails and the client does not start at all. A damaged preference file should not block startup; the client should fall back to its defaults. Saving should also not leave a half-written file behind.

Right now the load path calls JsonNode.Parse on the whole file and uses the result unchecked. A file that ends mid-value makes Parse throw a JsonException, and nothing catches it, so building a Preference fails during startup. The save path calls File.WriteAllText straight onto FilePath. That is exactly how a truncated file comes about: the old content is gone before the new content is fully written. I'm fixing both ends. When loading, I catch JsonException and return early, which leaves Values and Servers at their defaults. When saving, I write to FilePath plus ".tmp" and then File.Move it over the real file with overwrite set. An interrupted write then leaves the previous file intact.

I'm catching only JsonException, not every exception, so I/O errors still surface. A leftover .tmp file is harmless because the next save overwrites it. The null-forgiving AsObject still throws if the file holds valid JSON that isn't an object, so that case probably needs a separate look. For the test, I write a truncated file such as an unfinished LoginAsCurrentUser value, construct Preference, and check that the flag reads as its default, false.